Our Unity scripts cast the results of generic calls like AddComponent<T>(), GetComponentInParent<T>() and the GameObject find methods with a trailing "as" to the type they already return. This is redundant noise. It clutters the code and invites copy-paste of the pattern. The calls should read cleanly, with no change in behaviour.

In CloneBackground, each background clone gets a SpriteRenderer through objectNewBackground.AddComponent<SpriteRenderer>() as SpriteRenderer. The generic overload already returns SpriteRenderer, so the "as" is an identity conversion and does nothing. The same pattern appears in PlayerControl's sensor and body colliders (BoxCollider2D, CircleCollider2D) and in PlayerGrounded's GetComponentInParent<PlayerControl>(). In EnemyRabbit and EnemyMonkey it wraps GameObject.FindGameObjectWithTag and GameObject.Find, which already return GameObject. I could switch to the non-generic or string forms, but those are the ones that actually need casts. Dropping the cast from the typed call is the simplest fix.

Behaviour is identical. Each expression's static type already matches the variable, so neither the assignment nor its result changes. Any null results pass through exactly as before. I only touch the casts across these files and leave the surrounding logic, including the sprite and sortingOrder copying, alone. No new test is needed. Compiling cleanly, and backgrounds and colliders still appearing in play, confirms the change.